The national cup picks its country-specific behaviour by comparing its country ID against league IDs, so Germany, Italy and Spain may not get their own cup ruleset, their shared pairing schedule or, for Italy and Spain, the schedule limit of 7. Other countries' cups could pick those rules up by mistake. The cup should key these choices on the country. It should also report the calendar index of its last match day, the way the amateur cup does, so that code working over all competitions gets a correct answer for the national cup.

Today NatCup checks CountryID in three places: SetScheduleLimit, SetAllPairings and CreateRuleset. Each check compares it with a RulesStore.LeagueID value such as GermanBundesliga, ItalianSerieA or SpanishPrimerDivision. Those are league identifiers, not country identifiers, so the comparison only works if the two numbering schemes happen to line up. That is probably not reliable. The right constants are Country.NAME_ID.Deutschland, Italien and Spanien. I swap them in all three places and keep the logic as it is. Italy and Spain still get ScheduleLimit 7. All three countries still get Ruleset.Scheduler.GetPairingsPerDay() and their DfbRuleset, CoppaItaliaRuleset or CopaDelReyRuleset. I also want to search the rest of the project for the same league-versus-country mix-up.

Next, ICompetitionBase declares GetLastMatchIndex. AmCup answers it by walking GameManager.Instance.Calendar.GetDates() backwards and returning the first index whose Event is its own match event, or 0 if none. I give NatCup the same override, matching on EventDefinitions.Season.MatchNatCup. I keep it consistent with AmCup rather than pulling the lookup into a shared helper here. A helper taking the event type could come later, once the other competitions are checked. The loop runs while i > 0, so index 0 is never examined. A cup match on the very first calendar day would therefore return the same 0 as "no cup match", just as in AmCup. What 0 means to callers still needs a look.

Tests should pin down that a cup with CountryID set to Deutschland, Italien or Spanien builds the matching ruleset, and that Italien and Spanien get ScheduleLimit 7. A cup for some other country should fall back to base.CreateRuleset(). For GetLastMatchIndex, a calendar with several MatchNatCup days should return the highest index, and a calendar with none should return 0.